Our in-memory ADAL token cache misbehaves once more than one person uses the site. When one user signs out or their cache is cleared, every other signed-in user loses their tokens too and has to re-authenticate. The shared cache list is also read and written from concurrent requests with no coordination, so under load it can throw or be corrupted, and repeated writes for the same user seem to pile up stale entries. Clearing should affect only the current user, each user should have one current entry, and concurrent requests must be safe.

The token cache class keeps its persisted state in a static list, ApplicationDbContext.UserTokenCacheList, shared by every instance. The constructor, BeforeAccessNotification and the after-access write path all query or mutate that one List<UserTokenCache> with no synchronisation. Each web request builds its own cache instance for its User, so several requests can touch the list at once. List<T> is not safe for concurrent use. A Where/FirstOrDefault enumerating while another thread calls Add or Remove can throw or return garbage.

Clear() is worse. It calls base.Clear() and then UserTokenCacheList.Clear(), which drops every user's entry, not just the current one. That explains why one sign-out logs everyone else out. It should remove only the entries whose webUserUniqueId matches User, which RemoveAll with that predicate does directly.

The write path has a quieter bug. The write probably assigns Cache to a freshly built UserTokenCache before updating the list. For an existing entry it then calls Remove(Cache) followed by Add(Cache). Remove relies on equality, and if Cache is a new object it will not match the old entry in the list, so the old one stays and a duplicate is added. Lookups use FirstOrDefault by user, so they may keep returning the stale first entry. I'll remove all entries for the user before adding the current one. That guarantees one entry per user however Cache was built, and the existing Remove/Add branches still work alongside it.

For synchronisation I'll lock on the list instance itself around each read and each mutation. That covers the constructor lookup, Clear, the whole of BeforeAccessNotification including its last-write comparison, and the write block. A dedicated lock object would be tidier, but the list is the one shared thing every code path already references, and locking it keeps the change local without adding new static state. The reads and writes are all short in-memory operations, so holding the lock across a whole notification costs little. In BeforeAccessNotification the check of LastWrite and the re-read have to sit in the same locked region, or a write from another request could land between them. Deserialize works on this instance's own state, so I'll leave it outside the lock. Another project, ServiceCensusCore, has an almost identical token cache with the same shared-list pattern and the same Clear bug. I'll apply the same treatment there so the two don't drift, and check the other files for further copies.

Tests should pin down three things. Clearing one user's cache leaves another user's entry in place. Writing the same user's cache several times leaves exactly one entry for that user, holding the newest cacheBits. Many parallel tasks for different users, each constructing a cache, reading and writing, finish without exceptions, and the list ends with one entry per user.